The provider member classes refer to the runtime's base types under a `pritatix` namespace: `pritatix.lang.Object`, `Integer`, `Long`, `Double`, `Boolean`, `String` helpers, and `pritatix.util` collections. The Java runtime library the project links against exposes these under `java.lang`, `java.util` and `java.text`. The `toString` name signatures also name a `bali.lang.String` return type.

As a result, these classes do not bind to the real runtime types, and the `ToString` overrides are not mapped to Java's `toString`. Every reference should point at the actual Java runtime namespaces. Parsing and trimming behaviour must not change.

Right now `ProviderInfoObjectMember` derives from `pritatix.lang.Object` and imports `pritatix.lang` and `pritatix.util`. Its numeric getters go through `global::pritatix.lang.Integer.parseInt`, `Long.parseLong` and `Double.parseDouble`. `getTrimmedValue` and the boolean getter use `pritatix.lang.String.instancehelper_trim`. The `ToString` override carries a NameSig of `toString` with descriptor `()Lbali.lang.String;`.

The library we actually compile against provides `java.lang`, `java.util` and `java.text`. The `pritatix` references therefore have nothing real to resolve to. The descriptor describes a return type that is not Java's String, so the override does not line up with `java.lang.Object.toString`. Where the odd `pritatix` and `bali` names came from is unclear. What matters is that they are wrong for the runtime we ship with.

One alternative would be an alias or shim namespace called `pritatix` that forwards to `java.*`. That would keep the odd name alive and add a layer for no benefit. The cleaner fix is to point each qualified reference and each `using` directly at the `java` namespaces, and to correct the descriptor to `()Ljava.lang.String;`.

There is a less obvious dependency on the `using` lines. Several unqualified names in this file resolve only through those imports: `NumberFormatException` in the date, time-span and double catch blocks, `UnsupportedOperationException`, and `Throwable.__unmap`. Switching the imports to `java.lang` is what makes those resolve too. So the imports and the fully qualified `global::` references have to move together, otherwise the file half-binds.

The same pattern exists in sibling classes, and they must change in the same pass so that members still share one base type and one set of collection types. These include:
- `INAQvCharacteristicMember`, including its `java.util.Map attributeMembers` field and its `String` helpers for matching and substrings.
- The poly provider member's `getInt`, `getLong`, `getDouble` and `getDate` (which returns `java.util.Date`), plus its `toString` NameSig.
- `ProviderDtInfoObjectMember`, including its `List`/`ArrayList` copies of presentations.

There are probably more files with the same references. I'll search the whole project for `pritatix` and `bali.lang` rather than trust this set.

Behaviour must stay exactly as it is. `getTrimmedValue` still trims the name and drops everything up to the first space, so "2024 15" yields "15" for the int, long and double getters. The boolean getter still only trims, without dropping a prefix, and anything other than "true" in any case reads as false. The date and time-span getters still parse the whole untrimmed name and fall back through the `NumberFormatException` catch.

Tests should pin down five things:
- The project compiles with no `pritatix` or `bali` references left.
- `toString` called through the Java view of a member returns the same text as `ToString`.
- `getInt` on "2024 15" gives 15, and a non-numeric key throws `NumberFormatException`.
- The boolean getter returns true for " TRUE " and false for "yes".
- The date getter returns its fallback for a non-integer name instead of propagating the exception.